A player at exactly level 11 or 15 can't see the corresponding feature button, even though tapping it at that level would be allowed. The button should appear once the player reaches the required level, so the visible menu matches what the click handler actually permits.

In updateLevelLimit, each child button is hidden by pushing its z to 999999 whenever playerLevel <= openLevel. Otherwise it is placed at z 0. The click handler later in the file gates entry with playerLevel < 15, so a level-15 player may enter. The existing comments even say the button stays hidden at exactly level 11 or 15. The two checks disagree by one at the boundary. The cause is the inclusive comparison in the visibility gate.

I'll make the visibility gate strict (playerLevel < openLevel) so the button shows at exactly the open level. I'm not loosening the click handler to match the hiding instead, because entry at the open level is the intended rule. I'll update both comments so they no longer describe the mismatch. The level-11 button's handler probably uses a similar < 11 check, but that still needs a look. A test should pin down three cases: at openLevel - 1 the button is off-screen, and at openLevel and above it sits at z 0.